The updater's public entry point for checking updates has confusing names. Its assembly parameter is called `assembly2`, which callers see in tooltips and with named arguments. Its result is held in a vague local called `returner`. I want clear names that say what the method takes and what its true/false answer means: whether the user chose to install the update. Behaviour must stay exactly as it is.

`CheckForUpdate` stores its assembly argument in `_assembly`, parses `currentVersion`, and sets the UI language. It then asks `OnlineUpdate.isUpToDate`. If the software is current, it may show an OK message box, depending on `silent`, and the result is false. Otherwise it shows a Yes/No box and the result is true only when the user answers Yes. It disposes `statusForm` and returns that result. The parameter name `assembly2` suggests there is a second assembly, but there isn't one. `returner` only says that the value gets returned. Renaming them to `assembly` and `installUpdate` makes the signature and the meaning of the bool readable.

This is a rename only, so no branch or call changes. The parameter rename matters for callers who pass it by name (`assembly2:`). Those call sites probably need a look, though positional callers are unaffected. It doesn't clash with anything: the field is `_assembly`, and the type is written fully as `System.Reflection.Assembly`. A test, if any, should pin down the unchanged results: false when up to date, and true or false matching the user's Yes or No when an update exists.